Some circuits' handoffs need the signed-in person's access token, but the session manager only hands out the ID token. Other code also cannot tell whether the current session was approved through a QR (device code) sign-in. Both should be available, with the access token staying fresh alongside the ID token.

Today SessionManager exposes CurrentIdTokenAsync, which renews the ID token through the gateway when needed. The gateway's SignInTokens record is getting an optional AccessToken and a ByQr flag. Keep reads "accessToken" from the cloud's reply and marks tokens kept from the device-code poll as ByQr. On refresh it carries over the ByQr value of the previous tokens. So the data exists, but nothing in the session manager reads it yet. For the access token, I call CurrentIdTokenAsync first. That way a refresh happens before I read _gateway.Tokens, and the access token is renewed along with the ID token. If the cloud issued no access token, or an empty one, I return the ID token instead of failing.

For the QR check I just return the stored tokens when ByQr is true, and null otherwise. That covers both the signed-out case and a password sign-in. It makes no network call, so a completed Task is enough. Tests should pin down four things. A refresh keeps ByQr. The access token is read after a refresh, not before. The fallback to the ID token happens when the access token is missing or empty. A signed-out state gives null.